The line-of-sight requirement is inverted. A character passes the check only when static geometry sits between the sight origin and them, and passes whenever a wall is in the way. A clear view should pass, and an obstructed view should fail, so that blocked characters are properly excluded.

When requiresLineOfSight is set, the code casts a ray from lineOfSightStart toward character.EyePosition against GarratoGame.GetStaticLayers(), ignoring triggers. It returns the raycast result directly, so a hit on static geometry counts as success. That is backwards: a hit means something blocks the view. The ray length is also the general `distance` value rather than the span to the eyes. If `distance` is longer than that span, geometry behind the character can register as a hit. If it is shorter, an obstacle close to the character may be missed.

I negate the raycast result and limit the ray to Direction.magnitude, so only geometry strictly between the origin and the eyes matters. I keep the static layer mask and trigger ignoring as they are. One edge case: the origin and the eyes could coincide, giving a zero-length direction. Tests should check three things. A clear path passes. A wall between the origin and the eyes fails. A wall beyond the character does not fail the check.